One test in the suite checks the program's handlers for unhandled errors. It starts a second application domain, calls private static methods of Program by reflection, and closes the message boxes those handlers show by finding a toolkit form type named "MessageBoxForm" and reading a private field of it. That depends on internals that neither this project nor its tests control, and it fails badly when they change. The suite should run without this fragile check. Other tests must keep working, and the project should not need to change for the sake of a test.

The test UnhandledErrorsShowTheConfiguredTextAndAreLogged first records how long BWLog.LogFile is. It then creates an AppDomain named "errors" and runs raiseUnhandledErrors there through DoCallBack. That helper starts a WinForms timer with a 100 ms interval. On each tick the timer scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private "msgbox_text" field, and closes it. Meanwhile the helper uses reflection to invoke Application_ThreadException twice and CurrentDomain_UnhandledException twice, then hands the collected texts back through SetData. The outer test compares those texts to the German captions and checks the new part of the log for the FATAL entries.

Almost every step rests on something outside the test's control. The private handler names are only found by string. The message box form's type name and field name belong to the toolkit. The timer only fires if the modal box pumps messages. If any of these assumptions breaks, the box is never closed, and the call blocks instead of failing with a clear message. The log check also assumes that only this test writes to the shared log file between the offset and the read. I cannot be sure that holds when other tests log too.

I can see two other ways forward. One is to wrap the domain call in a timeout. The other is to rework Program so the dialog can be injected. The timeout would still leave the test tied to the toolkit's private field. The refactor would change production code only to suit a test. I would rather drop the test and its helper entirely. That does mean the error handlers lose their automated coverage: the ObjectDisposedException that shows nothing, the two different messages, and the log lines. I accept that for now, and a cleaner test could come later once the dialog is behind a seam.

Nothing else in this file depends on the helper. I should still check whether the using directives for reflection and threading are needed by other tests before leaving them alone. The tidy-ups elsewhere are small. Programs now deletes its temporary directory in the finally block. The waitFor call now relies on its default timeout. After the removal, the neighbouring tests such as MethodArgumentsStayStringsExceptTrueAndFalse should pass as before, without any second application domain being created.